The view-model base file in EvraTo.Framework.Common.Module.ViewModelBase has accumulated using directives that nothing in it references. They clutter the header, trigger IDE "unnecessary using" hints and create false dependencies on unrelated namespaces. The header should list only the namespaces the file actually uses.

The file imports namespaces such as EvraTo.Framework.Common.Report, Common.Class, Common.Extension, Common.Dialog, Module.ViewModel.Shipsure, and the PlannedMaintenance View and Request contract namespaces. As far as I can tell, no type or extension method from these is used in the body. Probably they were left over from copy-paste or earlier refactors. I am only dropping these directives. I keep the ones the code clearly relies on, such as the PlannedMaintenance contracts, Resource.Properties, Resource.Dialogs, MvvmLight commands and threading. The same cleanup is happening across sibling view-model files, so I am doing this one the same way rather than reorganising or sorting the usings.

The edge case to watch is extension methods. A namespace like Common.Extension can look unused but still supply a method called with instance syntax, and removing it would break the build. The project building cleanly is the real check. No runtime behaviour changes, so no new test is needed beyond the build and the existing suite passing.